The fake-scene builders used by our tests have to hand-fill serialized fields on the components they create: nested part objects on GarageCar, empty arrays and lists, and wrapper calls around every new component. Components created through the test engine host start with null fields where a real Unity scene would already have them filled. Components added through the host should match what Unity's serializer produces, so the builders stay short and never hit null references.

Right now the builders work around null serialized fields in two ways. Some wrap new components in the reflection-based Serialized<T> helper. It walks each type up to MonoBehaviour and fills null public or [SerializeField] fields. Arrays get empty instances, List<> gets a new list, and non-abstract [Serializable] classes from the game assembly are built recursively. Init-only fields, delegates and fields that already have a value are skipped. Other builders assign by hand, such as car.Body = new GC_Body, new GC_Glove and the rest, or AllPointers = new List<GameObject>(). The root cause is that AddComponent in the host only calls the constructor. Wrapping at each call site is easy to forget, so I want that same filling to happen inside the host whenever it adds a component. Every builder then gets it for free, the helper and the hand assignments can go, and GarageCar can simply set car.Body.Type.

The rules need to stay as strict as the helper's. Only serializable fields get filled. Existing values from field initializers stay. Object references like ScriptableObjects stay null, because Unity doesn't create those. So dropping the NPCHelperMsgAsset setup still needs a check that NPCMsgManager copes with a null asset, or that the host supplies one some other way. A self-referencing serializable class could recurse forever, so some depth limit is probably needed. A test should add a component and assert the following: nested serializable objects are non-null, arrays and lists are empty but present, private fields without [SerializeField] and readonly fields stay untouched, and preset values survive.